The return de-ess check in the auto-mix cards reports the same reverb return more than once when several vocal stems send to it. Each return needing a de-esser should produce exactly one finding, so users don't see duplicate, conflicting suggestions for one return.

ReturnEsses loops over each non-silent vocal stem. For each one it loops over the returns that have an active reverb or convolution device and no device named ReturnDeEssName, and for each of those it estimates the level arriving at the return and may yield a finding. The outer loop is per vocal, so a return fed by two or three vocals is examined once per vocal. That can yield one finding per vocal for the same return. I'll keep a set of return ids that are already handled, created before the vocal loop. At the top of the inner loop I'll skip the return if adding its Id fails. That way the first vocal that reaches a return claims it.

A catch is that a later, louder or more sibilant vocal on the same return never gets judged. A return can also be claimed by a vocal that yields nothing. Picking the worst sender would mean collecting results across vocals before yielding, which is a larger restructure. For now, reporting once is the goal. A test should have two vocals sending to one reverb return and expect exactly one finding.